The MessageManager page no longer compiles. Wherever its code says `Binding`, the compiler finds the `FieldForce.Binding` namespace instead of the Xamarin.Forms binding class. The page should build again and its bindings should behave as before, so the app can be built and run.

The file sits inside `namespace FieldForce.Views`. Other files in the project refer to a `FieldForce.Binding` namespace. C# resolves a simple name by walking out through the enclosing namespaces before it checks the file-level using directives. So `Binding` finds the `FieldForce.Binding` namespace before it reaches `Xamarin.Forms.Binding`, and every `new Binding(...)` fails. Writing the full name at each use would work but is noisy and easy to miss later. An alias declared inside the namespace block wins over the outer namespace lookup, so I'll add `using Binding = Xamarin.Forms.Binding;` there. The other partial files of MessageManager, Login and Chrome need the same alias.

While I'm in the file, I'll drop the `FieldForce.Model` and `Xamarin.CommunityToolkit.ObjectModel` usings, which are probably unused here. I still need to confirm nothing in the file depends on them. The check is that the project builds and the page's bindings still resolve at runtime.